The SQL script generated for each Nomina11General row does not end its final statement with a line break, so the "GO" batch separator is written onto the same line as the last appended fragment. SQL tooling only recognizes "GO" when it stands on its own line, so the script fails or runs as one malformed batch. "GO" should always land on its own line, in both places where the script is built.

Each Nomina11General row appends several fragments to Buffer with Append, formatting strings fetched through StringLookup.wk. The last fragment, built from StringLookup.wk(996574010) with three zeros, is also added with plain Append, and then Buffer.AppendLine("GO") runs. AppendLine only adds the newline after "GO", so the separator ends up glued to the end of the preceding text. Unless the looked-up format string already ends in a newline, which I have no reason to assume, "GO" is not recognized as a batch separator. The same pattern appears in two branches of this class, one nested deeper than the other, and both need the fix.

The smallest change is to use AppendLine for that last fragment, which guarantees a line break right before "GO". I prefer this to prepending a newline to the "GO" call or editing the lookup string. The lookup text is unclear and probably shared with other callers, and the earlier Append calls apparently concatenate into one statement on purpose. A test should generate the script for a sample row and check that every "GO" sits alone on its line in both code paths.